The capture overlay form in SnipSnip.Forms has picked up small readability problems. The delay tick counter has a vague name whose doc comment says nothing useful. A local variable for the instructions label width is misspelled. The end-capture method's summary has a typo. There are a few throwaway temporaries and a redundant cast that add noise. None of this changes behaviour, but it makes the delay and overlay-sizing logic harder to follow. The form should read cleanly, with accurate names and comments, and behave exactly as it does now.

Right now the form keeps an int field, globalCounter, documented only as "The globalCounter." The timer handler increments it on each tick while delay is set and compares it with ticks to decide when to call EndCapture(true). The name hides what it counts. I'll rename it to something that says it holds the ticks elapsed during the delay, and fix the summary to match. The field is private, so the only uses should be the increment and the equality check in the tick handler. I still want to search the rest of the file for any other reference, such as a reset in a start or setup routine, and rename those too.

The other changes are small. In the message handler, the hotkey id is copied into hotControl only to call ToInt32 on it once, so I can compare message.WParam.ToInt32() with CaptureHotKey directly. GetRegularKeys copies key & Keys.KeyCode into a local just to return it, so I can return the expression itself. In the highlight check, previousWindowHandle is cast to IntPtr even though it is already compared with IntPtr.Zero. That suggests it is already an IntPtr, which would make the cast a no-op. I need to confirm its declared type before dropping the cast, because if it were some other type the comparison with windowHandle would mean something different. The misspelled instrutctionsWidth becomes instructionsWidth in both places it is used. The "Eppend capture" summary becomes "End capture".

I'm keeping every behaviour intact. The condition for refreshing the old highlight stays the same: the previous handle is non-zero, differs from the new handle, and the new handle isn't the overlay's own Handle. The width still takes the larger of the two label widths. The delay still ends on strict equality between the counter and ticks. I'm not touching that check, even though an inequality might look sturdier, because this is a rename-only cleanup and the existing comment relies on the counter rising by one per tick. I'm also not reworking the width expression into Math.Max, to keep the change easy to review.

No new tests are strictly needed because logic is unchanged. If coverage exists or gets added, it should pin down three things: a delayed capture ends exactly when the tick count reaches the computed ticks value; GetRegularKeys strips modifiers, so Ctrl+Space yields Space; and the hotkey message with the capture id triggers EndCapture. A clean build confirms that no reference to the old names remains.